Graphics placed on an elevation view, such as lines from a DXF imported while the elevation is shown, cannot be selected there. Clicking a line on the elevation passes straight through to shells behind it, and a window or crossing drag picks up links and cables but no graphics. On the plan, graphics already respond to clicks. Elevation graphics should work the same way: a click selects the nearest one (Shift/Ctrl toggles), a window or crossing rectangle selects those inside, and clearing the selection clears them too. Without this, users cannot rotate or delete what they imported.

Today `PickInView` tries joints, frames, links, cables and arch items in turn. Only when `plan` is true does it also try `SheetModelGraphicEdit.TryPickPlanAt`, with a tolerance of `PickTolerancePx` divided by `Myglobals.Zoom2d`. Off the plan, the graphic test is skipped entirely, so a click near an elevation line falls through to the shell loop. `SelectInViewRect` has the same gap: in its elevation branch it calls only the link and cable rectangle selectors. The clear-selection routine resets plan graphics through `SheetModelGraphicEdit.ClearPlanSelection` but never resets elevation graphics.

The 3D view already knows how to hit-test and rectangle-select the elevation graphic lists (lines, circles, arches, ellipses, texts) through `GlGraphicPick`. Writing a second elevation-only hit tester beside the plan one in `SheetModelGraphicEdit` would duplicate all of that geometry. Instead I want `GlGraphicPick` to project through the elevation's `ScreenProjector` while an elevation is being picked. That means a static `InView` projector on `GlGraphicPick`. While it is set, the pick does not bail out on `ShowGraphicInOpenGl`, because an elevation always draws its graphics. It always considers the elevation lists and skips the plan lists, because an elevation draws no plan graphics. On the view side, a small `InElevation` helper sets `InView` from the projector, runs the pick, and resets it to null in a `finally`, so an exception can never leave the 3D view projecting through an elevation.

For a click, `PickElevGraphic` runs `TryHit` inside `InElevation` and, on a hit, calls `ApplyHit` with the additive flag, so Shift/Ctrl toggles or joins as it does elsewhere. On a miss it returns false, so the shell loop still runs. The plan branch keeps calling `TryPickPlanAt` as before. Only the non-plan branch changes, and graphics stay behind links, cables and arch items and ahead of shells. For a rectangle, the elevation branch calls `SelectInScreenRect` with the raw `rubberStart`/`rubberEnd` pixels and `additive` true. I believe the non-additive clearing happens earlier in the rectangle path, but that needs a check. Window versus crossing is presumably derived inside `SelectInScreenRect` from the drag direction, as in the 3D view, and that also needs confirming. The clear routine gains `GraphicStore.ClearElevSelection`.

Picking only the graphics that belong to the elevation shown depends on `AtElevation` being comparable to the current elevation. The circle and line creation paths currently store `Myglobals.CadAtElevation`, an index, where they should store `Myglobals.elevGridLine[Myglobals.CadAtElevation]`, so those need correcting alongside this. I also need to make sure the `ScreenProjector` signature matches `GlGraphicPick.ViewProjector` so the delegate conversion compiles, and update the doc comments that still say "plan graphic".

A test should show an elevation along a grid at a known zoom and import a two-line DXF. It should check that the lines land on that elevation, with the DXF x along the grid, the DXF y as height, and nothing on the plan. Then it should drive `DocumentView_ElevMouseDown`/`Up`. A click on one line should select it alone, a Shift click should add or toggle, and a drag should pick by window. The selection should then be usable for rotate and delete.